When a DMP export record is built from a search result, the KV value is forced through an int cast before being assigned. That no longer matches the target property's type. The KV value should carry over unchanged, so export records hold exactly what the search result reports.

In both places that build a dmpExport from a search result, the first inside the loop over exportSearchResult and the second from result, the code checks KV.HasValue and then assigns (int)KV.Value. The explicit cast was presumably needed when dmpExport.KV was an int and the search result's KV was something else. Probably KV on the export entity has since changed type to match the search result, for example an enum or a wider numeric type. In that case the cast either narrows the value or stops compiling against the new property type. Since no other code file changes alongside, the type change has presumably already happened elsewhere, though I still need to confirm that both sides now share the same underlying type.

The fix is to drop the cast and assign KV.Value directly in both spots. I keep the HasValue guard, so a null KV still leaves dmpExport.KV at its default. The KTGruppe assignment next to it already assigns without a cast, which fits this approach. A test should build an export from a search result whose KV is set and check that the stored KV equals it exactly. It should also check that a null KV leaves the property untouched.